Several login-related tests carry prefixes such as J4, J13 and J14 at the start of their names. The prefixes are opaque to anyone without the outside list they refer to, and they clutter test output. The test names should describe the behaviour in plain words alone, so that a failing test reads clearly and stays meaningful even if the numbering changes or disappears.

The LoginTests class has four facts whose method names open with a journey code: the login field checks with remember-me, the alert when no server is listening, About Us showing the about URL from the login reply, and logout asking before the next start opens the login page. Each name already describes the behaviour after the prefix, so the code adds nothing a reader can use. It also ties the names to a numbering scheme that lives outside the test suite. I will drop the prefix and capitalise the first remaining word, keeping the rest of each name as it is. The test bodies do not change.

The other test files probably use the same prefixes, so I need to rename those as well to keep the suite consistent. Before renaming, I should search for any filter, trait or script that selects tests by a name such as J4, because it would quietly stop matching. The renames do not change behaviour, so no new test is needed. It is enough that the suite still compiles and the same set of tests runs.